When a lesson is built, setting the stop count on its arc sliders checks the lesson's entry in the stops table over and over for every slider, and then reads that entry a second time. This does needless work. It also hides the fact that the check depends only on the lesson, not on the slider. I want the lookup done once per lesson, with the same outcome: sliders get the stop count only when the lesson has an entry.

Right now the loop collects every ArcSlider under all the panels, including inactive ones. Its Where filter checks Stops.ContainsKey(root.Name). That predicate never looks at the dial itself, so it is the same for every element and gets evaluated once per slider. Each dial then does a second dictionary read, Stops[root.Name], to set dial.node. The filter is really a single condition on the lesson that has been written as a per-item filter. That makes the code misleading and does redundant lookups.

I'll use one Stops.TryGetValue on root.Name before the loop. If it succeeds, I'll run the unfiltered SelectMany over the panels and assign the value I got back. If the lesson has no entry, no slider is touched, the same as today. The value type is probably int, since dial.node takes it directly. That should be confirmed when the out variable is typed. A test should check that sliders in a lesson with an entry, including ones on inactive objects, get that value, and that sliders in a lesson without an entry keep their existing node.